The logging stream class can read records only asynchronously, through BeginRead with a callback on a thread-pool thread. Tests and simple tools need a plain blocking call that reads every record and returns them together as an array, without callbacks or waiting on status.

Today the reader offers BeginRead, which returns at once and then updates the status and fires the callback from a thread-pool thread. The actual reading probably happens in DoRead, driven by an AsyncReadState that carries the status and an ObjectReadCallback called for each record. Rather than start BeginRead and wait on completion, I can build that state myself and call DoRead directly on the caller's thread. The callback only collects non-null records into a list, and I return the list as an array. The return type is object, so callers cast or treat the result as object[].

I still need to check that DoRead runs to the end synchronously when called this way. I also need to check what it does on errors, and whether it ever passes a null record, for example at the end. A test should write known records, call Read, and compare the count, the types and the bytes with what was written.